The scanner status record uses field names that say nothing about what they hold: numbered settings and flags named after LEDs, motors or "reserved" slots. The only record of which field feeds which property is the status-loading code, which even carries comments warning that the pairing must be kept line for line. This makes the mapping easy to break and hard to review. The native record's fields should be named after what they report, so the loader reads one-to-one. The values every status property and sensor property ends up with must stay exactly the same.

The loader reads the native status record and fills the public properties. Each of the fourteen uint fields, Setting1 through Setting14, becomes a bool: zero means false, anything else means true. The eleven ScanToggle fields are cast straight to the byte-backed SensorStatus. Their names bear no relation to the properties they feed. DoubleSheet comes from Setting1, JamPaperHeldBack from Setting7 and LoadingPaper from Setting4. SensorInputCenterLeft reads LedFlags, SensorInputFarRight reads SensorFlags and SensorOutputFarLeft reads ReservedFlagsB. Some of the comments around these lines exist only to explain this, and they still leave a reviewer unable to tell a wrong pairing from a right one.

The cause is naming, not logic. The struct is sequential with Pack = 1, so marshalling depends only on field order and type, never on names. I can rename every field in place, keeping its position and type. I then pick each new name to match the property the loader already assigns from that position. Setting1 in the first uint slot becomes DoubleSheet, LedFlags in the third ScanToggle slot becomes InputCenterLeft, StatusFlag2 becomes VoidPrintHead, and so on down the record. I rename the trailing 119-byte array from RawBytes to Reserved, keeping its MarshalAs attribute and size. Because names only follow positions, the byte layout and every resulting property value stay the same.

The code suggests another option: leave the struct alone and write longer comments, or add a separate mapping table. Both keep the real link outside the type, which is the current problem. I also won't reorder the fields to look tidy. The ScanToggle block does not follow the property order, with InputFarRight first and OutputFarRight seventh, and the native side dictates that order. Reordering would silently swap sensors. I also avoid converting the uints to bools in the struct, because that would change the marshalled size and the nonzero-is-true rule.

In the loader I swap each numbered or generic field for its new name and drop the comments that only existed to explain the odd pairing. I keep the note on nonzero values, reworded from "setting" to "flag". I keep the note on the unchecked SensorStatus cast, since that behaviour does not change. The reminder that ResetStatus also clears PrintHeadReady and ExternalCoverOpen stays, shortened. isInitialized is still set before the fields are read.

Anything else that touches these struct members by name must follow the rename. That includes code that fills or reads the record elsewhere, and anything that used RawBytes. That still needs a look across the project. The same renaming seems to be under way for other helper records too, such as the scan parameters, the LED state and the status block. Their tests will probably move to the new member names alongside this.

A test should pin the mapping so a later edit cannot swap two fields unnoticed. For each uint flag, set only that field to a nonzero value other than 1 and check that exactly the matching property turns true. This covers the nonzero rule as well as the pairing. For each ScanToggle, set a distinct value and check it lands in the matching Sensor property. It is also worth asserting that the marshalled size of the record is unchanged, so nobody reorders or retypes a field while renaming it.